Image overlay rotation only works in whole degrees today. A fractional angle such as 12.5° cannot be represented, so the overlay is drawn at a slightly wrong rotation. Fractional rotation angles should be kept exactly when the overlay is laid out.

Both overlay layout methods copy value.Angle into an int local, iAngleDegree, and then pass it to DegreeToRadians to get the radian angle used for sizing. That int is the bottleneck. Even if the angle is widened to double elsewhere, this copy would either fail to compile or lose the fractional part before the trigonometry runs. Keeping a differently typed local would just add a conversion, so I pass value.Angle straight to DegreeToRadians. The result is already stored in a double, so nothing else in these methods needs to change.

Other work remains. The Angle property itself probably has to become double, and DegreeToRadians has to accept a double rather than an int; I still need to check that. Any UI, persistence or copy code that sets Angle should also be checked for int assumptions. A test should give an angle like 45.5 and assert that the computed pieces match that exact angle, not 45. It should also confirm that whole-degree angles such as 0 and 90 give the same layout as before.